Music playback in SoundController scales the stored music volume by a hard-coded 0.5 in several places: when starting a clip on an existing or new audio source, and when the music volume is updated on all sources. Anyone who wants to retune how loud music sits relative to the setting has to find and edit every copy, and the copies can drift apart. Music loudness should be governed by one tunable value that every path uses.

Today every place in SoundController that applies music volume does m_MusicVolume * 0.5f. That covers the loop that reuses an available audio source, the fallback loop, the freshly created audio source, and the loop that pushes a new volume to all existing pAudioSources. The numbers agree now, but nothing keeps them agreeing. If one site changes and the others don't, a track started fresh plays at a different level than the same track after the player moves the music slider. I want one named constant on the class, CORRECTOR_MUSIC_VOLUME, used at every site. A serialized inspector field would also be tunable, but it could vary per scene instance and would need checking in prefabs. A constant keeps the behaviour identical and makes the intent obvious.

The constant should stay 0.5f, so nothing audible changes. The multiplication order and the ignoreListenerVolume and playOnAwake settings stay as they are. I should search the rest of the project for any other music-volume paths that still use a bare 0.5f, probably in code near this file, and switch them too. A test should check two things. A clip started through each playback path ends up with volume equal to m_MusicVolume times the constant. After a volume update, every source in pAudioSources carries that same product.